The server manager breaks or misleads in several everyday situations. An external link that is not a valid absolute address throws while loading or saving a config. A new preset folder gets its number from whichever SERVER_nn folder was listed last, not the highest, so the name can collide with an existing one. A preset is created even when saving the config failed. Failures from earlier content checks repeat in later reports. Starting a preset with no entry list throws. An FTP upload counts as a success if only its last file went up. An empty external server path crashes the app, and a very large ballast value does too. Each of these should be handled quietly or with a clear message.

The external link handling is the most visible failure. Both the load path and the save path only check that `serverconfig.ExternalLink` is not blank and then build `new Uri(...)`. Any non-empty text that is not a URI throws. I will parse it with `Uri.TryCreate` as an absolute URI and navigate `webUserPanel` only when that succeeds. A typo then just means no page loads. That seems better than validating the field when it is typed, because configs already saved with bad text still have to load. Relative text is rejected on purpose, since the panel needs a full address.

The preset numbering has two faults. The loop writes straight into `maxFolder` through `ushort.TryParse`, so the last matching folder in enumeration order wins, not the largest. Also, a folder such as SERVER_x makes TryParse write 0 into `maxFolder` and wipes out what came before. I will parse into a separate `number` and raise `maxFolder` only when the parse succeeds and the value is larger. PadLeft(2, '0') stays as it is, so 100 still gives SERVER_100. One edge case I am not fixing: a folder already numbered 65535 would wrap to 0 after the increment.

Several problems come from ignoring results. When `saveConfig` returns an error, `createPreset` still runs and adds a preset for a config that was never written. I will create the preset only when `err` is empty. The FTP update does `res = ftp.upload(...)` each time, so the entry list or welcome file can hide a failed config upload. Combining the results with `&=` makes every upload count. The catch block currently swallows the exception and leaves `res` as it was, so it must set `res` to false. The content check reads `messages`, a field that is never cleared, so I will clear it when the check starts.

Some crashes come from missing inputs. When the preset's config exists, the start path copies the entry list without checking that it exists, so a preset folder without one throws. I will copy it only if it exists, the same way the config copy is already guarded. An empty `ExServerExe` leads to `new FileInfo("")`, which throws. I will show the "Server path does not exist" warning and return before that point. For ballast, the input filter allows only digits, so `ushort.Parse` can only fail on overflow. TryParse falling back to `ushort.MaxValue` lets the existing clamp bring it down to `MaxBallast`. At the end of the stop routine, `setRunningButton(false)` runs whatever `close` was. I will pass `!close` so the button state follows that argument. I still need to check every caller to confirm what `close` means at each call site.

Other files move in the same direction. `addSkins` and the package builder now accept a car with no skins folder. The empty entry list and the fake AssettoCorsa.exe are closed after they are created. The package and upload workers report `e.Error` instead of always claiming success, and the upload rethrows so the error reaches that report. `loadConfig` resets `isLoading` when it fails, and a failed batch start shuts the app down. This file's changes fit alongside those and need nothing more from them.

Tests should pin down the following. A bad external link does not throw. Preset numbering takes the maximum and ignores folders that do not parse, so SERVER_03, SERVER_x and SERVER_01 give SERVER_04. A failed save creates no preset. A second content check does not repeat messages from the first. A preset without an entry list starts. One failed FTP upload makes the update fail. A ballast above 65535 ends up at `MaxBallast`. The existing tests already cover skins and closing the entry list.